In Mission02, the GoGetEm handler names its spawned-police parameter with the generic "obj". That makes the method harder to read than it should be. A descriptive name that says the argument is a spawned unit would make the intent clear, with no change in behaviour.

GoGetEm takes a GameObject called "obj" and an int groupID. It fetches SenseEnemies and, if present, sets searchRange to 100. It also fetches CombatAgent and, if present, sets aggro to CombatAgent.AggroLevel.Chase. The summary says the argument is a spawned police unit, so "obj" tells a reader nothing the type doesn't already say. I'm renaming it to "unit" and updating both GetComponent calls to match. The null checks and values stay as they are.

A rename is all this needs. A wrapper type or a different signature would be overkill, and changing the parameter type could break however GoGetEm is wired up, probably as a spawn callback. The callback wiring still needs a look, but parameter names in C# don't affect delegate compatibility. I'm giving other generic "obj" locals a similar cleanup, such as the mutate button lookup. There's nothing new for a test to pin down. A check that spawned units still end up at range 100 with Chase aggro would confirm the behaviour is unchanged.